Several test classes each keep their own private copy of the same two helpers. One makes a fresh data folder for a player run, and the other reads the server's saved state file from it. The copies are sometimes named differently. I want a single shared version so the tests stay consistent and new tests don't copy them again.

Right now SocialTests, EditTests and ShopTests each build a fresh data folder under the temp path's "game-tests" directory using a GUID in "N" form. Each also parses "server_state.json" from that folder with JsonNode. EditTests calls its reader State, while the others call it ServerState. GameDriver already owns RunPlayer, and RunPlayer takes that data folder, so GameDriver is the natural home for both helpers. A base test class would also work, but it would force inheritance onto classes that are otherwise independent. A static helper next to RunPlayer matches how the tests already call GameDriver.

I'll add NewData and ServerState to GameDriver with the same behaviour as the copies: the same path layout and the same file name. Then I'll drop the private copies and point every caller at GameDriver. The callers include PlayerWith, Friend, Prepared and Place, and the ShopTests methods. The other test files probably need the same sweep. The existing tests that read state after a run already cover this, so they should pass unchanged. The refactor changes no behaviour.